On Linux under Mono, opening one of the program's legal texts fails. The text is written to a temp file, but Mono refuses to open a file that isn't executable and only shows the "Impossibile aprire" warning. The text should open in the desktop's default viewer on Linux, as it already does on Windows.

Right now `Apri` writes the named text to a temp file called "MonitorPC-" plus the name, then calls `Process.Start(percorso)` and relies on the shell to open it with the program registered for the extension. On Windows that works. Mono doesn't hand a data file on to an associated program. It tries to run the file, and because the file isn't executable it fails. The Catch then just shows the warning, so the user never sees the text.

I'll check `Environment.OSVersion.Platform` for `PlatformID.Unix` and, on Unix, start `xdg-open` with the path in quotes, since the temp directory could contain spaces. Windows keeps the current call. I'm not setting the file's execute bit, because then Mono would try to run the text itself. If xdg-open is missing, Process.Start throws, and the existing Catch still shows a warning. The comment above the call needs to explain why Linux takes a different route. This is hard to unit-test. The most a test can reasonably check is that the temp file is written with the correct text.